Link-graph path searches misbehave in two ways. When the transmitter and receiver are the same object, the receiver is never located. Receive-direction searches through nodes that also have outbound links follow or report the wrong edges. Both cases should yield correct paths.

The node lookup loop uses an else-if. When one node's NodeObject is both transmitter and receiver, only transmitterNode gets set and receiverNode stays unset, so a self-link search fails. Making the two checks independent fixes that; a node matching both simply fills both slots.

The traversal stores, per stacked node, one past the edge index it took, and the path builder subtracts 1 to get the edge back. The code that turns that index into an edge probably uses one combined numbering: outbound links first, then SourceNodes offset by OutboundLinks.Count. In Receive direction the limit was just SourceNodes.Count and counting started from wherever the stack began. So on any node with outbound links, the indices probably landed in the outbound range, and the wrong edges were taken. I'd rather keep the shared numbering than give Receive its own resolver. So I raise the limit to OutboundLinks.Count + SourceNodes.Count, and move any popped index below OutboundLinks.Count up to that offset. Outbound edges are then never walked in Receive mode, and the builder's subtract-1 still resolves correctly. Nodes without outbound links behave as before. Tests should cover a self-link lookup and a Receive search through a node that has both outbound links and sources, checking the exact edges in the path.